In the upgrade shop dialog, each item's upgrade level is looked up several times during a single refresh or purchase. The price is fetched by re-reading the level, and in the buy path the price is computed twice, once for the affordability check and once for the deduction. If the level or price ever shifted between those reads, the shop could show or charge a price that doesn't match the level it checked. I want each refresh and each purchase to read the level once and use that one value everywhere, so what's displayed, checked and charged always agree.

Right now the refresh loop reads `nLevel` from `UpgradeManager.GetUpgradeLevel`, calls `GetMaxUpgradeLevel(strName)` twice, and then calls `GetPrice(item)`. That method does its own `GetUpgradeLevel` lookup on `item._Price.name`. The purchase handler is worse. It reads `nLevel`, calls `GetPrice(item)` in the `CurrentNumCollectedStars < ...` check, and calls it again when subtracting from the stars. So one purchase does three independent level lookups, and the charged amount isn't tied to the level that passed the max-level check. I can't be sure nothing changes the level in between. Even if nothing does, the code reads as though the values could differ.

My fix is to have `GetPrice` take the level as a parameter instead of fetching it. Callers already hold `nLevel`, and passing it makes the price a plain function of the level the caller has decided to act on. I'll keep the body the same: a negative level means the item isn't activated yet, so it returns `ActivationPrice`, and otherwise it indexes `_Price[nLevel]`. I'll update the doc comment to say the price is computed at the given level. The other option was to keep `GetPrice` as it is and cache its result, but then it would still do its own lookup, separate from the caller's `nLevel`. Passing the level removes that split.

In the refresh loop I'll store `GetMaxUpgradeLevel` in a local `nMaxLevel` and use it for both the level text and the price text. In the buy handler I'll compute `nPrice` once from `nLevel` and use that same value for the affordability check and the deduction. One thing to watch is that `nPrice` is now computed before the early-return checks. At max level, `_Price[nLevel]` might be out of range if the price table only covers upgradeable levels. Before, the price was only computed if the earlier conditions hadn't short-circuited. I need to check the indexer's bounds, or move the price computation after the max-level check.

I need to look at the other callers of `GetPrice` in the class, since the signature change breaks any I haven't updated. A test should show that a purchase deducts exactly the price it checked against. It should cover both the not-activated case (level negative) and a mid-level upgrade. It should also show that an item at max level displays "-" for price and isn't bought.